When the character's root sits off the world origin, the baby does not come back to its own starting spot after the inflatable bounce session in the park ends. It should return to the local position it had before being dragged onto the inflatable. The existing park test never checks this.

The inflatable test drags the Baby onto the inflatable, runs the bouncer until it deactivates, and then only asserts that the bouncer is inactive and the swing is free with the body playing "common_standby". It never checks where the baby ends up. Because Baby.parent stays at the origin, a restore that mixes world and local space, or snaps to a fixed point, passes unnoticed. I'll raise Baby.parent by a small offset, Vector3.up * 0.05f, before the drag. That makes world and local positions differ.

I'll record Baby.localPosition right after the offset, while the baby is still at rest. After the bouncer deactivates, I'll assert that Baby.localPosition matches the recorded value to three decimals. Comparing local rather than world position pins the actual requirement: the baby returns to its own start relative to its parent. The restore code in the park logic probably needs a look to make sure it records and writes back in local space.